The update check, the changelog download and the internet-connectivity probe each use web addresses written straight into the code. Moving the update location or choosing a different site to test connectivity means editing the source and rebuilding. These addresses should be read from the application's saved settings so they can be changed without a rebuild.

Right now the module builds its update.ini request from a fixed update address in two places, both of which parse the version file the same way. The connectivity check makes a plain WebRequest to a fixed site. The changelog form repeats the same update base with changelog.txt. Keeping the address in three separate literals means any move of the update server has to be made three times in code. I'll add two string settings, UpdateURL and InternetCheckURL. Elsewhere the program already reads its choices through My.Settings, so these belong there too.

UpdateURL holds only the base folder, and each call appends its file name. That way update.ini and changelog.txt share one value and can't drift apart. The catch is that the stored value has to end with a slash, because plain concatenation adds none. The setting's default should be the current update folder including its trailing slash. InternetCheckURL replaces the connectivity target unchanged. I should still check that nothing else in the project holds these literals. A test should confirm that the requests resolve to the same addresses as before with default settings, and that a changed setting redirects them.